The purchase-link helper in the PublicUntility namespace no longer compiles. The registry helper it uses to read the stored buy URL and the installer name has moved into its own namespace. The bare `ReleaseInfo` references also no longer resolve cleanly to the PhotoSlip release settings. Please make the link builder compile against the current layout of the project without changing any link it produces. The R and non-R formats, the "Cus" product type handling and the registry fallbacks must all stay as they are, because these links are how users reach the store.

The method builds a purchase link in one of two ways. It first makes a link id. When `ReleaseInfo.LinkID` is empty, it uses only a timestamp. Otherwise it joins the LinkID and a timestamp with "_". If `IsR` is true and the product type is not "Cus", the method reads a buy URL from the local-machine key under the company name, registration name and `STR_GARLEZA_VERSION`. If that comes back empty, it reads the same key a second time. If that is also empty, it builds the link from `PRUCHASE_LINK_VIDEO` and company and product IDs, then looks in the current-user settings key for the install name. The non-R branch returns `PRUCHASE_LINK_VIDEO_H` with CompanyID in both the store and product parts and the link id appended.

The breakage comes from two causes. `RegistryKeys` now lives in the `SkReg` namespace, which this file does not import, so both `new RegistryKeys("LOCAL_MACHINE")` and `new RegistryKeys("CURRENT_USER")` fail to bind. The second cause concerns `ReleaseInfo`. The file already has `using PhotoSlip;`, yet unqualified `ReleaseInfo` no longer binds reliably. Other types are being moved between namespaces at the same time; the paths-holder class, for example, moves from `PhotoSlip` to `ProjectInfoManager`. Probably the simple name is now ambiguous or shadowed from inside `PublicUntility`, though I still need to look at what else declares that name.

For the registry helper, I add `using SkReg;`. The type name appears in only a few places, and nothing else in this file is called `RegistryKeys`, so a directive is the simplest fix. For `ReleaseInfo`, I write `PhotoSlip.ReleaseInfo` at every use. A `using` alias at the top would also work, but full qualification makes each read state plainly which settings it uses. It also holds up if another `ReleaseInfo` turns up later in an imported namespace. The cost is longer lines in the registry path concatenations, which I accept.

I want the new helper's semantics to match what the code expects. `GetRegVal` opens the subkey and returns the default value when either the key or the value is missing. Callers pass `strGuid` or `strTemp2`, both `string.Empty`, so the `IsNullOrEmpty` checks still pick the fallback path. The constructor maps the string "LOCAL_MACHINE" to the local-machine hive and any other string to the current-user hive. The two strings used here therefore land where they did before. The helper opens the hive with `RegistryView.Default`, so on a 64-bit system a 32-bit build will see the redirected view. That is probably the same as before, but I should confirm it.

Other files need a matching update. One already gains `using SkReg;`. Any remaining code that constructs `RegistryKeys` or names `ReleaseInfo` without qualification needs the same treatment, and I plan to build the whole solution to find those spots. I change no other logic in this method. Every string concatenation keeps its order and separators.

A test should cover the link formats. It should check that the non-R link contains `CompanyID` twice, with "&p=" between the store part and "CompanyID-ProductID", followed by "&q=1&v=0&d=0&" and the link id. It should check that the id has the "LinkID_" prefix when LinkID is set and no prefix when LinkID is empty. It should check that the R branch returns an empty string for ProductType "Cus". It should also check that when no buy URL exists in the registry, the R link starts with `PRUCHASE_LINK_VIDEO` followed by the company and product IDs. Registry reads can be exercised against a scratch subkey written with `SetRegVal` and cleaned up afterwards.